Calling the power check on an IWA that is already connected leaves its session unable to answer later requests. A follow-up call such as reading the serial number hangs or fails. Checking power should be harmless, so the connected client keeps answering afterwards. A regression test should guard this.

The only change is a new test in IwaTests. The fix to CheckPowerAsync is probably in another file and still needs a look there. The scenario is this: connect to a SimulatedIwa through SimulatedAnalyser.ConnectAsync, take the Iwa client, call CheckPowerAsync, then call GetSerialNumberAsync. My guess is that the power check runs its own probe over the shared connection, or tears it down or reopens it. That would leave the session's reader or state out of step, so the next request never gets a reply. I still need to confirm that in the Iwa client code.

The test has to pin down two things. The power check returns true, and the session still answers afterwards; the serial number should come back as "7654321", the value this test expects from the simulated device. Every await after the connect gets a ten-second WaitAsync, so a hang fails the test instead of stalling the suite. DisconnectAsync goes in the finally block with the same timeout, so cleanup runs and cannot block either.